InitConverterComponent takes its page path through a parameter named "sender", which reads like an event-handler argument and hides what callers must pass. It also computes the output HTML file name a second time into a variable nothing uses. The method should say plainly what it expects and drop that clutter.

InitConverterComponent takes an object called sender, casts it to a string and uses it as the aspx file path, returning at once if it is null. The name suggests an event source, not a page path, so I am renaming it to page_file and updating the doc comment so the contract is clear: the page path as a string, with null returning immediately. I am keeping the parameter type as object and not changing it to string. Callers probably pass the path through an object-typed slot, and changing the signature would mean checking every caller. The cast and the null early-return stay as they are.

In the branch that calls host.CreateHtmlPage, strNewHtml repeats the file name without extension plus ".html" and is never read, so I am deleting it. The output name CreateHtmlPage receives does not change, so "a.b.aspx" still gives "a.b.html". Behaviour is otherwise unchanged. A test should confirm that null returns early and that the output name is unchanged.